The profile screen has two achievements buttons, one on the left and one at the top, but pressing them does nothing today. They should open the platform's achievements list. While no platform can show that list, for example when nobody is signed in, they should stay hidden.

Profile() currently wires up the profile screen's star-spending rows and the stat list. The stat list autopopulates one FEStatPage per EKStats value, spaced 60 units down. The prefab already exposes achievementsLeftButton and achievementsTopButton, but nothing attaches behaviour to them. UniSocialAchievementsShow probably handles opening the platform list and watching sign-in state, so I add that component to each button. I set its hideIfCantShow to the button itself so the button disappears when showing the list is impossible. Both buttons need the same treatment, so a small loop over the two keeps them in step without two near-identical lines.

Edge cases: I still need to check that both fields are always assigned in the prefab, because a null would throw on AddComponent. I also need to check that the component re-shows the button when a user signs in later. A test should confirm each button opens the list when signed in and is hidden when nobody is signed in. I also update the summary comment to mention the buttons.